Exporting alteration filings (药品备案信息变更申报表) to the offline template database breaks when a record's Ak090 is null or blank. Such records should still export, with Ak090 left empty in the output, and other rows should be unaffected. Today they are not handled.

The insert statement is built with string.Format. Placeholder {0} is dropped into the VALUES list without quotes, and tableInfo["Ak090"] is passed straight in. When the source AK090 is DBNull, or an empty string, the value formats as nothing. That leaves an empty slot such as "values (, '...'" and the insert fails. Numeric values already work because they go in unquoted. The simplest fix that keeps that shape is to check whether tableInfo["Ak090"].ToString().Trim() is empty and, if so, pass the literal null. Quoting the placeholder would instead change how real numbers are stored, and switching this query to parameters would be a larger rewrite than needed.

A test should save an alteration row and then set its AK090 to null. It should export and assert that the row comes through with an empty Ak090 beside the normal rows. The test query's ordering has to become 通用名称, 规格 so the new row has a stable position. The other inserts probably need the same check.